The hand-written render code for this dialog component wraps several event handlers in explicit delegate casts before passing them to EventCallback.Factory.Create: the Close button's onclick, the dialog's Closed event and the "New" button's onclick. These casts add noise, make the builder code harder to read and review, and are probably flagged as redundant by the compiler's style analysis. The same kind of clutter is being cleared from other dialog and text-box components. I want these call sites simplified with no change to what the buttons and dialog events do at runtime.

Right now the footer's SfButton passes OnBtnClicked through a cast to System.Action, the DialogEvents component passes OnClosed through a cast to Action<Syncfusion.Blazor.Popups.CloseEventArgs>, and the "New" SfButton passes newEntity through a cast to System.Action. Each feeds EventCallback.Factory.Create with an explicit type argument, either MouseEventArgs or CloseEventArgs. The factory has overloads for a parameterless Action, an Action of the argument type, and the Task-returning equivalents. The casts mean the handler methods return void; OnBtnClicked and newEntity take no arguments and OnClosed takes a CloseEventArgs. That is enough for overload resolution to choose the same overload from the bare method group, so the casts add nothing.

I am dropping the casts and passing the method groups directly, rather than switching to lambdas or new Action<T>(...) wrappers. Lambdas would add an extra closure and more text. Wrappers are the form another file in this cleanup still keeps for onOpen. That is fine there, but not simpler here. The main edge case is overloading: if any of OnBtnClicked, OnClosed or newEntity has more than one overload, or gains a Task-returning variant, the bare method group could become ambiguous or bind to a different overload. I need to check each declaration in the class to confirm there is only a single signature. Sequence numbers and all other attributes stay as they are.

Because nothing changes at runtime, the main check is that the project still builds cleanly with no new ambiguity errors. A test or manual run should confirm that clicking Close still calls OnBtnClicked, clicking New still calls newEntity, and closing the dialog still raises OnClosed and re-renders the component, just as before.